The `Integer` and `Timestamp` getters on `PropertyValue` carry explicit nullable casts inside their conditional expressions only to make the compiler accept `null` as the other branch. This clutters two already dense one-liners. Please tidy them up with no change in what either property returns.

Both getters return null or a value through a conditional expression. `Integer` casts `null` to `long?` so the inner conditional has a type. `Timestamp` casts the `DateTime.FromFileTimeUtc` result to `DateTime?`. From C# 9, a conditional whose branches have no natural common type is typed by its target. Here the target is the declared return type, so both casts can go. The outer conditional in `Integer` then becomes target-typed to `long?` as well. `(uint)Number` still widens to `long?` without sign extension, so type 19 behaves as before. I keep the `uint` cast because it carries meaning, unlike the nullable casts.

Nothing else changes. The `Number>=0` test for type 21 and the FILETIME bounds stay as they are. The doc comments still describe the behaviour correctly. I still need to confirm the project's language version is 9 or later, or the build fails. A test should pin type 19 with a negative `Number` giving the unsigned value, a negative type 21 giving null, and a `Timestamp` exactly at the upper limit versus just above it.